`Snakes.FirstMove` never returns on an image with no edges, such as a uniformly flat one, so anything that calls it hangs. It should finish promptly and leave the initial closed curve where it was, because there is nothing for the curve to move toward.

Today the loop in `FirstMove` ends only when `isOk` is true, that is, when every entry of `disableList` is true. On a flat image no diameter has an edge, so my reading is that no entry is ever set to true. The all-true condition then never holds and the loop spins forever. I prefer not to add an iteration cap or a timeout, because that would hide the hang behind an arbitrary number. It is simpler to treat "nothing is disabled at all" as a second reason to stop. Checking `Array.IndexOf(disableList, true) < 0` next to `isOk` does this. I still need to check that on normal images some entry is already true by the time this check runs, so that real curves are not cut short on their first pass.

The test builds a constant 40×60 image with 16 points and calls `MakeInitialClosedCurve` and `MakeEdgeImage`. It runs `FirstMove` on a task, so a regression fails the test instead of hanging it, and requires it to finish within 10 seconds. It then asserts that `ClosedCurve` equals the initial points exactly.